The Visu tab shows a selected member's data, but it gives no summary of that member's receive timeouts. A user who picks a member wants to see at a glance how many of the receive blocks that involve it have sufficient timeouts. They also want to see how many are too short on the receiving side and how many are too short because the sending member's cycle time is longer.

The plant already knows each member's Receiveblocks, each with an Id and a Timeout, and each member has a Cycletime. ReceiveCounter finds the blocks that concern a member, so I follow the same matching. A member's own blocks are judged against the Cycletime of the member whose Id the block carries, looked up with Helpers.GetElementWithCertainId. Other members' blocks whose Id equals the selected member's Id are judged against the selected member's Cycletime. A Timeout strictly less than the relevant Cycletime counts as not sufficient. For an own block, that means the receive timeout is too short. For another member's block, it means our send cycle is too slow for them. Everything else counts as ok.

I want one enumeration that yields (own block, too short) pairs. The three counters then filter that enumeration, so the matching logic is not repeated three times. It has to bail out when Visu_Memberselector has no selection or Visu_Datalist has no ItemsSource. It also has to handle an own block whose Id matches no member. I count that block as ok rather than throwing, which probably needs a second look. The counters are plain getters, so something probably still has to raise PropertyChanged for them when the selection or blocks change. A test should pin the strict comparison (Timeout equal to Cycletime is ok), the split between own and foreign blocks, and the missing-sender case.